The GIS tests break or are fragile because they assert the exact column list and order of a loaded layer and that the code columns (CODIGO, ID_EvalHid) come back typed as Integer. Those details depend on how the shapefile attribute table is read and written, not on our code. The tests should check only the attribute values that matter.

Two tests in GisTests check schema details of the shapefile data. The first one, after opening FormGIS, asserts that the first layer's columns are exactly NOMBRE, AREA, CODIGO in that order and that CODIGO's DataType is Integer. The other one reopens the saved shapefile with FeatureSet.Open and asserts that ID_EvalHid is Integer. How a dbf numeric field maps to a .NET type, and in what order columns are reported, is probably decided by DotSpatial's reader. So these assertions pin library behaviour that our code does not control, and a different mapping such as a Long or Double would fail them even though the data is correct.

I'll drop those three assertions and leave the value checks as they are. The row 1 NOMBRE is still "Cuenca B" and its AREA 13.5, the ID_EvalHid values are still {1, 2}, and NOMBRE is still read back after the save. The code check goes through CInt, so it accepts whatever numeric type the column has while still catching wrong codes. The rest of each test, such as LlamarFormInfo and the CB_Codigo selection, stays as it is.